In the BaseLinker window, sending or deleting articles can fail silently. If BaseLinker answers with an empty body, the code that reads the status breaks instead of logging the failure. If the background worker itself fails, for example when no contractor is configured, the error report the user sees at the end does not mention it. Every failed send or delete should show up in the error report, so the user knows which articles did not go through.

Right now the delete loop deserializes `RestResponse.Content` into a `ResponseBase` and reads `resp.Status` directly. The send path does the same with `productResponse.Status`. When the content is empty, `JsonConvert.DeserializeObject` probably returns null, so these reads throw a NullReferenceException and skip the error-handling branch that already exists. The fix is to read the status with the null-conditional operator. A null response then falls into the else branch and gets reported like any other failure. In the send condition, `productResponse.StorageId` sits after `&&`, so it is only evaluated once the status check has passed and cannot hit null. I'd rather reuse the existing failure branch than add a separate empty-body check, because the else branch already passes the whole response on to the error handler.

The second gap is in the completion handler. It closes the progress bar, re-enables the form, calls `ShowErrorRaport` and refreshes, but it never looks at `e.Error`. Anything the worker throws is dropped. I'll add an entry to `errorMessages` when `e.Error` is set, before the report is shown, using the same timestamp, exception type and message format. A test should run the add-article action with no contractor configured and assert that the message box text mentions the failure. The shared test helper probably needs a way to capture message box texts for that assertion.